The options menu screen has accumulated small bits of clutter that make it harder to read. LoadContent computes viewport and screen-size locals that nothing uses. The flag tracking whether any gamer is signed in to Live has an awkward name, liveInSignedIn. The entry-selection handler copies its index into a redundant local before switching on it. Draw casts integers to float where no cast is needed. Please tidy these up with no change in behaviour, and keep the Live-check naming consistent with the sibling options screen that is being cleaned up alongside it.

This is a readability pass on the options menu screen. In LoadContent, viewport, screenWidth and screenHeight are assigned and then never read before base.LoadContent(), so I can delete them outright. The sign-in check walks SignedInGamer.SignedInGamers, sets a bool and breaks on the first gamer with IsSignedInToLive, then picks SignedInLive or SignedInLocal. The logic is fine. The name liveInSignedIn is just hard to parse.

I'll rename it isSignedInToLive so it mirrors the property it caches. The other options screen is getting the same name for its flag, currently hasLiveLicense, which keeps the two files consistent. I'll also drop the redundant parentheses in the ternary. In the entry handler, selection is only a copy of entryIndex, so switching directly on entryIndex is clearer and each case stays untouched. In Draw, viewport.Width and Height are ints, and building the Vector2 from them converts implicitly, so the (float) casts are noise. I'll keep the surrounding title-position math and the existing comments as they are.

None of this should change what the player sees. The menu state transitions, the toggle cases and the title layout all behave the same. I won't rename other things, like the enum states or the static toggle flags, because that would ripple into other files without helping much. There is no logic to unit-test. The check is that the project still builds, that the options screen shows the Live and local entries correctly when signing in and out, and that the title and tag line still slide during transitions.